The DirectShow helper code in the PriteNor namespace uses misleading local names. An array of devices is called `numDevices` as if it held a count. The filter object returned by binding a device moniker is held in `dummy`. Pin names are collected in `deviceNames`. An HRESULT is stored in `num`. The pointer passed to enumerator `Next` calls in the playback graph is named `test`. These names make the code harder to read and review. I want the locals and their comments renamed to say what they actually hold, with no change in behaviour.

The helpers `FindDevices`, `CreateFilterForCaptureDevice`, `DoesFilterExist` and `CreateFilterForDeviceMatchingDescriptor` each call `DsDevice.GetDevicesOfCat ( deviceType )` and store the resulting array in `numDevices`. The name suggests a count, but the array is then indexed with `ElementAt ( i )` and counted with `Count ( )`. The comment in `FindDevices` repeats the mistake by saying it is "how many vidInCat devices are connected". I'll rename the array to `devices` and reword that comment to say it holds the connected devices.

In the two filter-creating functions, `dummy` is the out parameter of `dev.Mon.BindToObject`, and it is also the value cast to `IBaseFilter` and returned. It is the function's result, not a throwaway, so "dummy" gives the wrong idea. I'll call it `boundFilter` and change the trailing comment from "fill the dummy" to "fill boundFilter". The matching rules stay exactly as they are. `CreateFilterForCaptureDevice` uses an exact, case-sensitive `Equals` on the friendly name. The descriptor variant uses `ToLower` plus `Contains`. Both take the first hit and `break`, and both return null when nothing matches. Only identifiers and comments change, so the loops, the `break` and the null return stay the same.

`FindFilterPins` looks like it was copied from `FindDevices`. Its list is still called `deviceNames` even though it collects `pinInfo.name` for pins whose `dir` equals the requested direction. I'll rename it to `pinNames`. The `int num` holds the return of `filter.EnumPins` and is passed to `DsError.ThrowExceptionForHR`, so it is an HRESULT, and `hr` is the usual DirectShow name for that. I'm deliberately not touching the empty `catch` or the `pcFetched` allocation in this pass. Mixing behavioural changes into a rename would make review harder, so those can be looked at separately.

In `DSPlaybackGraph`, the teardown code passes an `IntPtr` named `test` to both `pEnumFilters.Next` and `pEnumPins.Next`. That argument is the fetched-count pointer, so `fetched` reads correctly. It stays `IntPtr.Zero`, and the calls are otherwise the same.

Because all of these are locals, no callers need to change. The public method names and signatures stay as they are. I'll still do a quick project-wide search for the old names, to catch any other copies of the pattern and make sure no comment elsewhere still refers to "dummy". The inline comments that say "count is how many vidInCat devices are connected" sit next to `devices.Count ( )`, so they remain accurate and can stay.

Since behaviour is unchanged, tests should pin down the existing contract rather than anything new. `FindDevices` should return one name per device in the category. `CreateFilterForCaptureDevice` should return null for a name that differs only in case. `CreateFilterForDeviceMatchingDescriptor` should bind the first device whose lowercased name contains the lowercased descriptor. `DoesFilterExist` should agree with the exact-match variant. `FindFilterPins` should return only pins in the requested direction. Running these before and after the rename should give identical results. A successful build is the main confirmation that every reference was renamed consistently.